Books whose pages contain introduction objects (saved with the Dorsatro.AddIns.Whiteboard.IntroductionObjectFormatter type) don't show those objects when the page loads, so readers never see them or get their windows. The objects should appear on the page in document order. Tapping one should open its window, and opening another should close the first. I'd also like the exam recording behaviour pinned down: a correct tap is recorded once by its page and once by its group, and a wrong tap on the page's error-limit area is recorded once. Exam logs depend on this.

The page loader walks the page's XML elements and switches on the formatter type name. Each known case creates the matching whiteboard object, sets its ProcedureSliceType, adds it to Children, then calls Initial, LoadXML and DrawObject. ConnectorObject and the others have a case. The introduction formatter has none, so those elements probably fall through and are dropped. I'll add a case that builds an IntroductionObject in the same order as its siblings. Adding it to Children before Initial and LoadXML probably matters, because the object may need its parent when it sets up its layer canvas, so I'll keep that order rather than reshuffle. Writing a separate loading path would be the other option, but it would drift from the way every other object is handled.

The first test loads a page with two intro objects, one at the origin and one offset by 200, with their image lists stripped. That checks that an intro with no images still loads. The test asserts both objects are in the ImageSection with identifiers in order. Tapping the first sets its isOpening, and tapping the second leaves only the second opening. The second one's LayerCanvas should then sit in the page's ImageSection, which pins where the open window is drawn.

The exam test goes alongside. It uses a touch object r1 plus a LimitedRangeObject area offset by 200, with ExamInfo IsExam='1'. Loading may itself add steps, so I count only the steps recorded after loading. A right tap should give "Y" twice, once for the page and once for the group, and the tap on the limited area should give a single "N". If the group record or the wrong-tap handling doubles up or goes missing, the answer sequence shows it. Other loader paths may need the same case, and that still needs a look.